Two things in the calendar form misbehave. First, the patient appointments grid can end up with its selection-changed and double-click handlers attached more than once. Each time that setup code runs, one selection or double-click fires the handler several times. Second, compacting the calendar database hides failures. If the defragment step throws, the user still sees "Compactación realizada." as though it worked. The handlers should fire exactly once per event. A failed compaction should tell the user what went wrong and should not report success. The calendar must still be reopened and reloaded afterwards either way.

The grid setup block adds `dataGridViewAppointmentsPatient_SelectionChanged` and `dataGridViewAppointmentsPatient_MouseDoubleClick` with `+=` and never removes them. The comment I intend to write says this block runs on every click, so each pass stacks another copy of each delegate. I could track the binding with a flag, or move the subscription into the constructor, but I'm not sure what else depends on where this code runs. The smallest fix that keeps one handler per event is to unsubscribe with `-=` right before subscribing. Unsubscribing a delegate that isn't attached does nothing, so the first pass behaves the same as today.

In the compaction routine the database is closed, the backup directory is cleared, and `Defragment.Defrag` runs inside a try with an empty `catch { }`. After that the code unconditionally reopens the file, refreshes the appointments, and calls `NotifyText("needle", "Compactación realizada.")`. I'll add a local `compacted` flag that starts as true. The catch sets it to false and shows the exception message through the flat `MessageBox.Show` with `styleGuideNeedle`, in Spanish like the other messages. `NeedleOpen` and `NeedleAppointmentsRefresh` still run in every case, because the form needs a working client whether or not defrag succeeded. Only the success notification depends on the flag. I'm not rethrowing, since that would leave the database closed. The commit catches elsewhere in the project are getting the same treatment: rollback, then a message.

To test it, run the grid setup twice and check that one selection change invokes the handler exactly once. For compaction, force `Defrag` to throw, for example by holding a lock on the file. That should show the error box, skip the success notice, and leave the database reopened and the calendar refreshed. A normal compaction should still show "Compactación realizada." with no error box.